Two battle setup and dealing bugs. First, when an ally is placed, the tile recorded for it is the first safe tile found, not the tile where it actually spawns. Later code that reads that recorded tile for the character-type-2 pawn therefore works from the wrong square. The recorded tile should be the ally's real spawn tile. Second, skill cards are drawn so that the last skill in the skill data can never appear, either in the starting hand or in later draws. Every skill should be drawable.

In the party spawn loop, the code walks `_safeArray`, takes the first entry into `_mx`, appends it to `_charravgList` and breaks. After that loop, `_mx` is assigned twice more, and the last assignment sets it to (2, 4), so the pawn spawns at (2, 4). But `_charravgList` already holds the first safe tile, not (2, 4). Further down, a loop over the stage children reads that recorded tile for the pawn whose `characterType` is 2, so it reads a tile the ally is not standing on. The simplest fix is to append to `_charravgList` only after `_mx` has its final value, so the list always holds the real spawn tile.

Recording after the final assignment has one side effect. Today nothing is appended when `_safeArray` is empty, so anything that later indexes `_charravgList` could come up short. After the fix, one entry is appended per placed pawn in every case. I'll reword the comment in the later loop so it says it reads the recorded tile, not the first safe tile.

The card draw has two call sites: the initial deal in the loop that lays cards along the container, and the single-card draw that also pushes onto `_p.deckList`. Both call `UnityEngine.Random.Range(0, _skillData.GetCount() - 1)`. The integer overload excludes its upper bound, so index `GetCount() - 1` is never picked. Both calls should use `GetCount()` as the exclusive bound. The stale comment that explains the exclusion goes away.

Tests should check two things: that the tile recorded for the ally equals the pawn's spawn position, and that, over enough draws, the last skill index does turn up in both the hand and `deckList`.